In the rim connection facet dialog, the "use universal settings" toggle is saved inverted. Checking it stores that universal facet settings are not used, and unchecking it stores that they are. The saved flag should match what the user sees: checked means universal settings are used.

When the dialog writes its values back, it sets the facet connection edge parameters from FacetParametersTypeSelect. It then writes AreUniversalFacetSettingsUsed for the given index and stepIndex as true only when AreUniversalSettingsUsedToggle is Unchecked. A comment beside it claims this inversion is intended. The toggle's label and the flag's name both mean "universal settings are used", so the inversion makes the stored state contradict what the user chose. The fix is to compare against CheckState.Checked and to rewrite the comment to match.

The toggle may also have an indeterminate state. With the current comparison that state stores false; after the fix it still stores false. That is probably the right default, but I should check whether the toggle allows three states. I also need to look at the code that fills the toggle from AreUniversalFacetSettingsUsed when the dialog opens. If that code inverts too, it needs the same fix, or reopening the dialog would flip the setting. A test should check both directions: Checked saves true, Unchecked saves false, and the value survives a save-and-reopen round trip.